The rule files still import report enums from the old PvsReportsLibrary namespace. That library is now EvbenorReportsLibrary, so these files need to reference the new namespace, or they will stop compiling. While touching the using blocks, stale imports should be dropped so the rules build cleanly.

Today this rule file imports PvsReportsLibrary.AnalyzerReport.Enums for the report enums it uses, probably the severity or level types. The reports library is being renamed to EvbenorReportsLibrary. Once the namespace moves, the old using no longer resolves and the file fails to compile. The same import appears across many rule files, so the rename has to reach every one of them, including files I am not editing by hand here.

I swap the namespace in the using directive and leave the code below it untouched. I keep the type names in the body as they are, which is why I'm not adding aliases or fully qualifying types. The file also imports BelraVex.ObmeRix.Analyzer.Core.CustomConfigFiles. I believe it is unused, so I'm deleting it, but I need to confirm that nothing in the file still relies on it. A clean build of the rules project, plus the existing rule tests passing with the same diagnostic levels, is the check that matters.